Element construction throughout the mapping code (CTA, COM, C056, C076, LOC, DTM/C507, C517, C519, C553 and others) casts each child-sequence object to System.Collections.IEnumerable before passing it to CreateElement. The cast adds nothing and makes these long lines harder to read and review. The casts should go from this file and from the sibling mapping files that use the same pattern. The produced XML must stay exactly the same: same elements, same children, same order, and the same lazy evaluation of child content.

Each place that emits an element, apart from DTM whose content is the Box of C507, wraps its content argument in an explicit cast to System.Collections.IEnumerable. CTA gets a seq1231_join over two filtered sequences. COM and C076 get a sequence bound to the current node of their filter. C056, C517, C519 and C553 get single-input joins. LOC gets a five-input join. C507 is built the same way and then boxed as the only child of DTM. In every case the cast is applied to a freshly constructed seq object that is handed straight to Dalnezo.Functions.Core.CreateElement.

The cast is probably redundant because these seq types already implement IEnumerable, since the enumerator state machines around them produce items through current, pos and return true. If so, the conversion is implicit and the compiler accepts the argument without the cast. The cast adds noise on lines that are already very long, and it hides the interesting part of each call: which join or map is used and which closure variables it receives. The sibling files use the same pattern, with seq40_join, seq42_join and seq43_join in one and C206, C082, C816, RFF/C506 and the C107/C108 entries in the others. So I want to make the same removal everywhere rather than leave the style mixed.

The code suggests another option: wrapping each sequence through some helper, the way Box is used for the single C507 child. I am not doing that. Box serves a different purpose here, turning one element into a one-item sequence, and leaving it alone keeps the DTM construction as it is. Simply dropping the cast is the smallest edit that leaves the calls readable.

The main risk is overload resolution. If CreateElement has more than one overload for its second parameter, for example one taking object or a single node alongside one taking IEnumerable, then removing the cast could quietly pick a different overload. The element would then hold the sequence object itself as one child instead of its items. I still need to check CreateElement's signatures in the core library before relying on this. I also need to confirm that every seq type passed here, including seq1233_map and seq1234_seq_, really implements IEnumerable. If one did not, the code would fail to compile rather than misbehave, which is at least easy to catch.

Nothing else in the call sites changes. The casts on the node arguments, such as the cast of var4_filter_elements_nodename.Current to Dalnezo.Mapforce.IMFNode, are real conversions from an object-typed Current and must stay. The comments describing behaviour stay accurate as they are. CTA and LOC are always emitted. COM's child sequence is evaluated from its own node. C056's children read only the first node. C517, C519 and C553 are skipped through goto when their input is missing. The state transitions and the pos++ bookkeeping are left as they are. The other mapping files need the same treatment, and I should search the project for any remaining `(System.Collections.IEnumerable)new` occurrences so the cleanup is complete.

A test should compare the XML output of a few representative mappings before and after, byte for byte. It should include a case where both CTA inputs are empty, so CTA still appears as an element with no children. It should include several COM and C076 nodes, so each element's children come from its own node. It should also include a DTM with a C507, so there is still exactly one C507 under it. That pins down both the overload choice and the lazy child evaluation.